The phone-client end-to-end tests that drive an InfiniteDevice repeat its setup by hand. They copy the module list and hand-edit the layout JSON to turn on redundancy, when the InfiniteDevice test class already has its own way to start the device and build the layout. There is also a one-off private match-counting helper that is only used to check that a text never appears. This duplication drifts easily: a module or layout change has to be made in several places. The tests should share one setup path and say what they assert plainly.

In this test class, two tests build an InfiniteDevice themselves. RedundancySwitch_MovesParametersAndMetersToTheBackup and InfiniteMatrixCellTap_ReachesTheDevice each pass "--module gain1:Gain:8 --module meter1:Meter:8 --module mixer1:Mixer:16x128" to a new Run. The redundancy test also does a string Replace on infinite.json to flip IsRedundant and set BackupIPAddr to 127.0.0.3. The InfiniteDevice test class already has a Device(home, args) helper that appends the same Modules constant and waits for "listening on ws://". It also has a Layout(pair) helper that returns the layout with each device control's backup ("Redundant") or mirror address set to 127.0.0.3. Both helpers are private, which is the only reason these tests copy the setup.

I will make Device and Layout internal and call them as InfiniteDeviceTests.Device and InfiniteDeviceTests.Layout, passing "Redundant" for the backup case. I choose that over adding a second shared helper file: the InfiniteDevice tests own these details, and one source keeps the module list and the redundancy edit from drifting apart. One behaviour changes. Device also waits for the listening line before returning, so these tests now start the phone only after the device is up. That should make them less timing-sensitive. The existing WaitFor on "\"meter1\",\"subs\":true" stays as it is. I will probably want to confirm that the "Redundant" substitution edits the same fields the hand-written Replace did, or the redundancy test would quietly test something else.

The private Count(run, text) helper builds a Regex match count. Its only use here asserts the count is zero for "in1 gain", and Assert.DoesNotContain on device.Output says that directly. Any other use of Count still needs a check before it goes. Once it is gone, the Regex usage in this file may become unused. While touching the InfiniteDevice tests, I will also replace the two hand-rolled Split('\n').FirstOrDefault meter lookups with Run.Line, which those tests already rely on elsewhere.

There is no new behaviour to test. The existing assertions remain the pin: the matrix cell tap must still reach the device as "\"p_id\":6,\"p_type\":3,\"p_value\":\"[0,1,1]\"", the fader drag must not produce "in1 gain" on the device, and after the switch the backup must receive the meter subscription. All of these should pass unchanged through the shared setup.